When a gateway adapter host is killed, the ready file it leaves in the temp directory can later be taken as readiness by a new host whose process id matches. The client then connects before the new host is actually up. Readiness should count only for a file written by the current host process.

Today the wait loop builds the ready file path from the process (through PortName with s_DefaultAppDomainId) and the service name. It returns true as soon as File.Exists(readyFile) holds. Process ids get reused, and a killed host never removes its file. So a new host with the same id looks ready at once, and the client goes on to talk to an adapter that has not started listening. Deleting the stale file before launch would be racy and depends on knowing the id in advance. Comparing File.GetLastWriteTime(readyFile) with process.StartTime is local and cheap: a file written before this process started cannot belong to it. Both values are local times, so they should compare directly. Filesystem timestamp resolution could cause trouble only if a file were written in the same instant the process started, which a stale file is not.

The test fakes stale files. It reads the last-used pid from /proc/loadavg, writes 300 ready files for the ids after it, and backdates them by a minute. It then checks that an AdapterClient still ends up with a connected Adapter, and deletes the files in a finally block. This probably ties the test to Linux and Mono.